After connecting to the server, the connection screen breaks until the first room list arrives: the Join Game / New Game / Back row fails to draw. It should draw normally, with Join disabled until a list with at least one match is there.

Right now `gameList` starts out null and is only assigned when a game list arrives. The button row sets `GUI.enabled` from `state.Equals(State.connected) && (gameList.Length > 0)`. The `&&` short-circuits, so nothing goes wrong before we are connected. But in the window between reaching `State.connected` and receiving the first list, `gameList.Length` dereferences null. That throws inside the GUI pass, and the Join, New Game and Back buttons never get drawn.

I could add a null check to that one condition. Initialising the field to an empty `MatchInfo` array is better, because every reader of `gameList` then sees a valid, zero-length list. Other code that loops over it probably benefits too, though I still need to check those uses. Join stays disabled while the array is empty, so the index below it is only reached once a list with entries has arrived, and I'll adjust the comment there to say that. A test should start connected with no room list yet and assert that the row renders with Join disabled and New Game and Back present.